Window classes that expose a dispatcher and a refresh action to their view models do so through an interface named IViewHost2. The name is awkward and version-numbered. Every window should implement a plainly named view interface instead, with the same close-on-refresh behaviour.

Today AustralianDividendDistributionsWindow implements IViewHost2 alongside IIncomePayoutWindow, IPayoutObserver and IReferenceDataListener. It does so with explicit interface members: a Dispatcher property that returns the window's own Dispatcher, and a Refresh method that calls Close. The same pattern is repeated in many other windows, including UsersWindow, ErrorsWindow, StatusMessagesWindow, FunctionsWindow, FormulaEditorWindow and EditAccountTransactionWindow. It also appears in abstract bases such as BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase and TextEditorWindowBase. The "2" suffix says nothing about the role, so I want the interface called IView.

Because every implementation is explicit, each qualified member name has to change along with the base list. Otherwise the code won't compile. The interface declaration and any callers that cast to it also need renaming, and I still need to check those. The bodies stay exactly as they are, so Refresh still closes each window. A test should confirm that each window is an IView and that calling Refresh on it closes the window.